The notification button's idle bob animation drifts. When the notification is turned off and back on while the button is mid-dip, the next loop starts from the already-lowered position. Each toggle pushes the button lower. The button should always dip from and return to the same resting height, however often the animation restarts.

Animate currently takes the dip target from the button's current local Y minus 1. AnimateStep3 then returns to the current Y plus 1. That only works if every cycle runs to completion. The existing comment already admits that cancelling mid-move can leave the button shifted. When the object is disabled and re-enabled during the 0.3-second dip, OnEnable probably restarts the loop. That restart measures from a point partway down, so the offset compounds. Both the down target and the up target are relative, so the error never corrects itself.

My fix is to record the resting Y once in Start, before the first Animate call. I then make both targets absolute: the dip goes to rest minus 1 and the return goes to rest. I capture it in Start rather than OnEnable because OnEnable can fire mid-dip and would record a bad value. A test should toggle the object several times during the dip, let the tweens run, and check that the button sits at one unit below rest and no lower.